PlayerPrefs keys, the config file name and the config variant names ("A" through "G", "RANDOM") are written as raw string literals scattered across the Unity scripts. The same key, such as "configMode" or "currentLevel", is typed by hand in several classes, so a typo in one place silently reads or writes a different preference and breaks the link between the settings panel, the config loader and the game screens. I want these shared strings defined once and referenced everywhere, with no change in stored key values or game behaviour. Existing saved preferences and the config file must keep working.

Conf.InitSettings builds the config path from persistentDataPath and the literal "config.json". It reads the "configMode" preference and falls back to "A". It then compares selectedConfigMode against "RANDOM" and "A", and the method that seeds the database lists the variants "A" to "G" inline. SettingsPanel reads and writes the same "configMode" key and defaults to "A". GameOverScreen, StartScene and HOGGame each spell "currentLevel" themselves. Nothing ties these copies together, which is the whole problem: the settings toggle only affects loading if both files happen to agree on the spelling.

I'll route them all through the existing Consts class, which already holds PLAY_MODE_NORMAL. I'll add keys for the config mode, the file name, the default mode, the random mode and each variant letter. I prefer that to a per-class constant or an enum. The preferences cross classes, so one shared place is what removes the drift. An enum would also change how values are compared against toggle.name and dictionary keys, which are plain strings. The values must stay byte-identical. Any saved PlayerPrefs entry and the on-device config file must still be found. A renamed value would quietly reset every player's settings. SettingsPanel saves toggle.name, so the toggle objects must keep matching CONFIG_MODE_A and the rest.

The same sweep covers the other preferences: gameScore, musicVolume, sfxVolume, score, playMode and currentLevel. It also covers the "background" item type in HOGGame. The popup action strings become constants on TimeOutPanel and LevelCompletePanel, and those panels need to emit the same constants. The DB_URL + "A.json" put still uses a literal, and I should probably give it a look. A test should check that each constant equals the old literal, and that a preference saved under the old key still loads.